The builders for the boundary and zone XML sections each pick their own contour-location builder. That covers establishing and changing zones, territories, public easements, coastlines and municipal boundaries, and the map-plan sections mix in V2 variants. Everything should go through one versioned pair of builders, one for new contours and one for changed ones, so the output stays consistent and the older classes can be retired.

Right now, establishing a zone builds contours_location with eBoundContoursLocation, and changing a zone uses eBoundContoursLocationChange. The public easement, coastline and establishment/boundary builders do the same thing with the same two classes. The map-plan builder is different: it uses eBoundContoursLocationV2 and eBoundContoursLocationChangeV2, as its comments say. That leaves two contour builders for each case. I want every call site to use one consistent pair: eBoundContoursLocationV1 for new contours and eBoundContoursLocationChangeV1 for changed ones.

The construction pattern stays the same everywhere. The builder is given Doc, the pre-created contours_location node, obj and changeXY, and fills the node before it is appended. The append order fixes the element order in the output, and I keep that order unchanged. The namespaces stay as they are too: iBND2 for boundaries and iMAP1 for map-plan. The V1 classes still need a check that they accept the same constructor arguments and work correctly under the iMAP1 parent, and the stale comments that name the old classes need updating. A test should confirm that both establishment and change output produce the same contour XML.